A small cleanup is needed. GetImagePath in the mod class, along with several helpers in the string-extension class, build a result in a throwaway local variable and then return it on the next line. This clutters otherwise one-line accessors. The code should return those values directly, and behaviour must not change.

Right now GetImagePath checks whether image is null. If it is, the method returns the current directory joined with "Mod Loader\cml_default.png". Otherwise it concatenates Directory.GetCurrentDirectory(), a backslash and image into a local tmp and returns that. The temporary adds nothing. The same pattern shows up in the string helpers, which store the result of str.Remove in tmp before returning it. Returning the expression directly is the simplest option. Reworking the path building with Path.Combine is tempting, but it could change how a leading separator or rooted value in image is handled. That would be a behaviour change, which falls outside a pure cleanup.

The edge cases stay as they are: a null image still falls back to the default PNG, and a non-null one is still appended verbatim. A test should pin both branches to exact strings so the refactor stays provably neutral. The string helpers need matching checks around their pos boundaries.